This file no longer builds against the shared core. The Core library has renamed some of its API: the alerting helper is no longer an instance extension on the AI, and the duelist profession value has been renamed. The Potencias components need to build and behave as before.

Two spots here go through Core API that has moved. The first is the challenge handler. It sets the AI's target through Campos.ObjetivoIA(_ai) and then calls _ai.Alertar(true) as if it were a method on the AI. Alerting now goes through PRIRONOR.Core.Campos.Alertar(_ai, true), so I call that and pass the AI as an argument. I use the full namespace so the call can't resolve to the local Campos that ObjetivoIA comes from, and I leave the null check on _ai as it is. The second spot is the prefab setup. Humanizar.Aplicar passes Oficio.Duelista, and that value is now Oficio.Espadero. I keep the other arguments (false, false, 200) the same.

The other components that moved to the new names, such as Mago, Marcial and the grupo/icono dialogue options, tell me this is a broad rename across Core. A useful test is that the project compiles, and that challenging the NPC still sets its target and puts it on alert. The humanized prefab should also still get its sword-fighter profession loadout.